In the client-limit controller, the handler for the new-object controller's ObjectCreating event is named as if its sender were "fcontrol", a name that appears nowhere in the code. The handler should get a name that matches the variable it is subscribed on, so readers aren't misled. Behaviour must stay the same.

In ClientLimitViewController_Activated I fetch the NewObjectViewController into a local called controller and subscribe to its ObjectCreating event. The handler is named fcontrol_ObjectCreating, and that prefix matches nothing here, so it is unclear which object it belongs to. This is one of several misleading names I am cleaning up at once, along with status_farud, Calender and a status action handler named SetPriorityAction_Execute. I rename the method to controller_ObjectCreating, following the designer-style sender_Event pattern, and update the subscription so the two still match.

The method is private, so probably nothing outside this class refers to it, though a quick search for fcontrol_ObjectCreating across the project is cheap. The body keeps its >= comparison against the limit, so the client-limit check works as before. A test only needs to confirm that creating a client once the limit is reached is still refused.